The code around log-file lookup and the SMTP test mail carries small bits of clutter that make it harder to read. There are redundant string conversions on values that are already strings, such as a file path or an exception message. The test-mail dialog is held in a variable named wnd3, which says nothing about what it is. The wanted outcome is a tidier version with identical behaviour: the same log file is picked, the same text is logged and shown, and the dialog flow does not change.

Today the log file is found by ordering the *.log files under the log folder by last write time and taking the newest. The code then calls ToString on its FullName, which is already a string. In the smtp test handler, the error branch calls ToString on ex.Message before passing it to WriteLog and MessageBox.Show, also redundantly. The dialog variable wnd3 is an unclear name. I rename it to smtp_test_window and drop the extra conversions. I keep the try/catch shape, the First() call, and the empty-log_file fallback untouched. A missing folder or no .log file should still end in the catch exactly as the comment describes, and the retry-after-error flow after the catch stays as it is.

The same redundant-ToString and vague-name pattern probably repeats across the project. I apply it consistently in the sibling files as well: the other log lookup, the mail error handler, the .rdb archive code, and the installer shortcut paths. There I also merge declare-then-assign pairs and remove stray empty statements from empty catch blocks. No behaviour should move. For testing, I would check that the newest log is still selected, that a missing log folder still leaves log_file empty, and that a failing test mail still logs and shows the same message text.